The stability check that waits for the camera to settle on a marker fires too early or unreliably. A single jittery frame of small movement ends the wait even though the camera is still shaking. The check should use smoothed camera movement, so capture happens only when the view is actually steady.

Inside the wait loop, I already compute filteredDeltaPosition by running simpleExponentialSmoothing over cameraDeltaPosition.sqrMagnitude with alphaWeight. The break condition, though, still compares the raw cameraDeltaPosition.sqrMagnitude against m_stableDeltaMagnitude, so the smoothed value is computed and then ignored. One quiet sample inside a shaky sequence satisfies the test, the loop breaks, and the marker is treated as stable too soon.

The fix is to compare filteredDeltaPosition against the threshold. I keep the TrackedTargetIsInsideScreen requirement as it is. Because the filter stays in squared-distance units, the comment's reading of the threshold as squared distance still holds. Smoothing introduces lag, so stability is declared a little later. It is also worth checking what filteredDeltaPosition starts at before the loop. If it starts at zero, the first iterations could pass the check early. A test should confirm that a single low-movement sample among larger ones does not end the loop, while a sustained run of low movement does.